Field definitions, the parent-property definition and the object-reference property definition need to work through the common property-definition interface, IXTETO.calc.IPropDef. Today their name, id, data type, property type, flags, icon index, typed format, term and reference object definition are plain properties that are not bound to that interface. Calculation code that holds an IPropDef cannot reach them, and a class that declares the interface will not compile. Each of these properties should answer through IPropDef with the same values it returns now. Looking up a field's enumeration type should go through the data dictionary's own accessor.

CFieldDef already exposes everything IPropDef seems to ask for. p_sName returns m_sName, p_id returns m_fid, and p_dt and p_type read m_fielddesc. p_Flags builds an EPropDefFlags value, p_imgindIcon picks an icon from the data type, p_sTypedFormat returns the stored format, p_term returns Nothing, and p_RefObjDef returns p_etAparantRefType only when m_uidRefElementType is non-zero. None of these carries an Implements clause. VB.NET does not match interface members by name, so this work is invisible to any caller that holds an IPropDef.

The need is to bind each existing member to its interface member. I will add Implements IXTETO.calc.IPropDef.x to each of them and leave the bodies alone. Several of these properties are Friend, namely p_Flags, p_type, p_dt and p_RefObjDef. VB allows a Friend member to implement an interface member, so I do not have to widen their access. Widening would expose more of CFieldDef to other assemblies than this task calls for. I also do not want thin wrapper members. The interface path and the direct path must return identical values, and reusing the existing properties guarantees that.

The same binding is needed in the parent-property base class in the Element namespace and in CPropDef_ObjRef. The new CFieldDefImg, which sits on the design side, also implements IPropDef. Those classes need the same members bound, and the base class also needs p_sHint and p_sMarker. CFieldDef probably has p_sHint and p_sMarker further down the file, and I still need to check whether they already carry clauses. I also need to confirm that the class header lists Implements IXTETO.calc.IPropDef, since the member clauses only compile with it. p_RefObjDef in the base class is MustOverride, and its clause goes on that declaration. Overrides then satisfy the interface through it. The compiler will catch any IPropDef member I leave unbound.

While I am in p_ent, I will stop indexing m_DataDictionary.m_tbldediEnums directly and call p_EnumType(m_uidEnum) instead. Reaching into the dictionary's table from a field definition ties the two classes together. Going through the accessor keeps the lookup policy in one place. A uid that is not in the table is an edge case I need to examine. Direct indexing of a keyed table probably throws. Whether p_EnumType does the same or returns Nothing needs a look, and callers of p_ent should be checked against whichever it does. Non-enumeration fields still return Nothing.

Other edge cases follow from the existing bodies, which stay as they are. p_term is Nothing through the interface. For a ref list that has only a meta reference, p_RefObjDef through IPropDef yields Nothing, as its doc comment says. Calculation code that has so far only seen CPropDef_ObjRef or the parent property may now receive a CFieldDef. That code probably handles a Nothing term or reference object already, but I want to read it.

A test should take a CFieldDef for each broad data type, including an enumeration, a reference and a plain value. It should assign each one to an IPropDef variable and check that p_sName, p_id, p_dt, p_type, p_Flags, p_imgindIcon, p_sTypedFormat, p_term and p_RefObjDef match the direct property reads. It should also check that p_ent returns the dictionary's enum type for a known uid, and Nothing for a field that is not an enumeration.